A delivery note referenced together with its date does not give that date back as the document's delivery date. The getter returns DateTime.MinValue instead. The stored date should read back correctly, so that delivery dates on ZUGFeRD documents are right.

The issue-date getter returns DateTime.MinValue when the text is empty. Otherwise it calls TryParseExact on _issueDateTime with only the "yyyyMMdd" pattern. The comment in that method says that text written by SetIssueDateTime uses the sortable "s" format, and that this text does not parse and yields MinValue. So a date set through the constructor or setter cannot be read back. That probably explains why a document's DeliveryDate comes out empty when a delivery note reference carries a date.

The simplest fix is to accept both formats: pass an array of "s" and "yyyyMMdd" to TryParseExact. The eight-digit text that already parses keeps working. I could instead make SetIssueDateTime write "yyyyMMdd", but that changes the serialized output, and it would also depend on whether DeliveryDate reads through this getter, which I still need to check. Unparseable text still falls through to MinValue. I'll add a test that builds a Document, sets a DeliveryNoteReferencedDocument with a fixed date, and asserts that DeliveryDate equals that date.